The avatar sheet, where a hero's looks are bought and worn, can't be reached from the hero detail window. Nothing in the game opens it for a hero, and our tests only exercise it by building a bare copy by hand and setting it up for hero 1001. Players should be able to open a hero's looks from that hero's detail window, see the model follow the look they pick, and return to the window afterwards. The way in should appear only for heroes that have other looks to change to. Tests should drive this path the way a player does.

Today the test helper BuildChangeAvatar constructs a ChangeAvatar from scratch inside Engine.BuildScene. It adds a GameObject with a UIPanel, two AvatarCell children and two CostCell children, then calls initChangeAvatar with hero 1001's data and the card's heroBaseData.avatarIndex. Its own comment says it plainly: no window holds the sheet or calls initChangeAvatar. So the component works in isolation but has no home, and the test proves nothing about how a player would get to it.

The fix belongs in HeroInfoPanel. It gets a mChangeAvatar reference and an AvatarButton. OnAvatarButton activates the sheet and calls initChangeAvatar for m_heroId, using the card's current avatarIndex. Init subscribes to the sheet's chooseEvent, succeedEvent and returnEvent. Choosing a look calls ShowModel with that index. A successful buy or wear refreshes the hero info and the skill group. Returning hides the sheet, and per the comment it should put back the model for the look the hero actually wears. I'd rather host the sheet in the existing window than open it as a separate window. The window already hosts the equipment and skill panels in the same style, and the model it drives lives here.

There are a few edges. On open and on close the sheet must be set inactive alongside the other two panels, so a reopened window never starts with it showing. AvatarButton's visibility is set from HeroDataStore.hasAvatarToChange on open. A hero without alternate looks shouldn't offer an empty sheet. The handbook preview mode hides the buttons that change the hero, and I should check whether the avatar button needs to follow that flag too.

The test changes to match. OpenRagnarsAvatars opens hero slot 0 and asserts that AvatarButton exists. It then sends OnAvatarButton to the panel, settles, and takes the ChangeAvatar from HeroInfoPanel(Clone)/mChangeAvatar. The existing assertions on "Wearing", "Owned" and the buy and change buttons then run against the real sheet with its real cells rather than hand-built ones.

I'd also pin down two behaviours. First, after the test sends returnToPrevious to the sheet, finding HeroInfoPanel(Clone)/mChangeAvatar returns null, so the return event really closes it. Second, in the Lyra resolve test, AvatarButton is not found for slot 1, which covers the hidden-button case for a hero with nothing to change to.